In the tenant inspection snapshot method, the single clock reading is held in a variable called `start`. That name reads as the start of a time window, and it sits right beside `monthStart`. This is confusing, because the value is really the current moment. It anchors both windows and is reported as `GeneratedAt`. Rename it so the code reads correctly. Behaviour must not change.

`GetSnapshotAsync` reads `_clock.Now` once and stores it in `start`. From that one value it builds `monthStart`, which is midnight on day 1 of the clock's month. It builds `last30Days` from the date part minus 30 days. It also uses the same value as `GeneratedAt` on the snapshot DTO. The name `start` suggests a window boundary, yet the actual boundaries are `monthStart` and `last30Days`. A reader could easily think `start` is one more lower bound instead of the reading time. Calling it `now` matches both the comment about a single clock reading and how the value is used.

This is only a rename inside the method. The single read of `_clock.Now` stays, so the windows and `GeneratedAt` still share one instant, and I should not add a second clock call. I need to update every use: the `DateTime` constructor for `monthStart`, the `Date.AddDays(-30)` call, and the `GeneratedAt` assignment. The existing comments still hold as written. No new tests are needed, but any tests that pin the month window, the 30-day window and `GeneratedAt` to one mocked clock value should still pass unchanged.